When per-area profiles are looked up, the data-area value on the condition object the caller passes in gets cleared, and the caller sees that change afterward. The caller's condition should keep its original data area after the lookup, so later code using the same condition behaves correctly.

In SelectForBugfix, beCdtn is just another reference to beCondition. When commonProfile is false, the method sets beCdtn.DataArea to an empty string so per-area rows are found without a data-area filter. The existing comment admits this also changes the caller's condition. Anything the caller does with that condition afterward runs against an empty data area. The nested retry after MergeForBugfix also passes beCondition, so it sees the cleared value too.

I could copy the condition first, but the condition type's copy behavior still needs a look. A copy might also change what the retry query sees. Instead I'll save the original DataArea before clearing it and put it back once the selects are finished, after the retry block. I still need to check which paths actually reach that restore. When commonProfile is true the saved value stays null, so I need to confirm the restore doesn't overwrite the caller's value on that path. An exception thrown before the restore would also leave the area cleared. A test should check that a non-common lookup leaves the caller's DataArea unchanged, with and without the merge-and-retry path.